Several test classes each keep their own copy of the same helpers. One closes the next message box and reports its title. Another finds an entity's handle in the drawing dump. The copies are duplicated and drift apart; PaletaTests even writes the message-box hook out inline. These helpers should live in one shared place so every test class uses the same behaviour and new tests don't copy them again.

In AlatiTests, a private Shared function Poruka registers a FileDialogs.WhenShown hook for the next form whose type name is "MessageBoxForm". The hook stores the form's Text and closes it, and Poruka returns a Func that reads the stored title later. The mail form and import tests call it before each PerformClick and read the title afterwards. PaletaTests spells out the same hook inline with a local variable. The handle lookup has the same problem: PoprecniTests has Rucka over the live DumpText, and UzduzniTests has a near copy named Ruka over a given drawing string. I will move Poruka unchanged into the Kanali module, which the tests already share, and call it as Kanali.Poruka here. PaletaTests then calls Poruka() and asserts on naslov() in place of the captured variable.

The returned Func still matters. The title only exists after the click triggers the box, so the helper must hand back a deferred read, not a string. Moving the helper must not change timing either. Each call registers exactly one hook before exactly one click, as today, so a second Poruka before the second click in the mail test still catches the second box. There is no new behaviour to test. The existing assertions on the collected titles, and PaletaTests' "ESScad - Upozorenje", should pass exactly as before.